Net objects saved to XML do not come back intact when loaded. The node type and id are written out but lost on reading, and the color property cannot round-trip as a plain Color. Loading a saved net should restore type, id and color exactly.

Right now NetType and Id are marked XmlElement but have only getters. The serializer writes their values, but on deserialization it has nothing to assign through. A loaded object keeps the default _type and an empty _id, and the doc comments even admit this. The simplest fix is to give both properties setters that write straight into _type and _id. That keeps the existing backing fields and element names, so files already written should still load.

Color is the other problem. System.Drawing.Color serializes poorly: its public properties like R, G, B and A are read-only, so the value comes back empty. I'll tell the serializer to map it through Geometry.ColorRecord via the XmlElement Type argument. That type has to exist and be convertible to and from Color, probably by implicit operators, and it needs checking in the geometry code. A test should serialize a node with a non-default type, an id and a color with alpha, then deserialize it and compare all three.